The state dump that reports which camera is active can crash when the randomized camera setup has an empty slot in its camera list. Other camera lookups already tolerate missing entries, but this one does not, so one unassigned element breaks the whole report. It should skip null entries and report consistently, falling back to the screen camera when no random camera is active.

Right now the code finds the visible object in several places with its own inline Array.Find. Gorunen and the lookup over ekran.ChangeScreens both use a predicate that checks n != null before reading activeInHierarchy. The lookup over rastgele.RandomCamera only checks n.activeInHierarchy. If that array holds a null element, the predicate dereferences null before it reaches an active camera. That stops the camera report partway through, and the `?? kamera` fallback never runs.

I want one small helper, Gosterilen, that returns the first non-null active object from an array. Gorunen and both camera lookups will call it, so the null guard cannot drift apart again. Patching only the one predicate would fix this crash but would keep three copies of the same logic. Gorunen keeps its "none" output when nothing is active, and the RandomCamera lookup still falls back to the ChangeScreens camera when the helper returns null. The arrays themselves are probably never null here, and the helper does not guard against that, so I leave that case as it is. A test should fill RandomCamera with a null entry before an active camera and expect that camera. It should also cover all-null or all-inactive entries and expect the fallback to the screen camera.